Dragging a whole stack of a stackable item (for example two potions) out of the equipment bar does not empty the slot. The slot keeps the item with a count of zero instead of clearing, even though the dropped box holds both units. The slot should clear completely, and picking the box back up should restore the full stack, so that items are not left in a broken state.

In `Character`, the removal path for a groove keeps category-1 items whenever `item.propCount > 1` and only subtracts `propCount` from them. It never checks how many units are being removed. When the player drags the whole stack away, `propCount` equals the stack size. The entry is still kept and drops to zero, while the full amount goes into the box. The check should compare against the amount removed, `item.propCount > propCount`. Then removing fewer units than the stack only decrements it, and removing exactly the whole stack takes the entry out. Removing one unit from a stack of two behaves as before.

In the test helper `Bar`, an emptied slot may still carry a stale `propCount` above one. If it does, it would print as "0x2". I'll have it format as "x count" only when `propID > 0`, so an empty slot always reads "0". In `ShopAndItemTests` I'll drag Slot1 away with a press, move and release. The test should assert that the bar reads "0 1 2 3 9 0" and that `Slot1/Count` is gone. It then moves the hero to the `TreasurePreset`, clicks `PickupButton`, and checks that the bar returns to "30x2 1 2 3 9 0". This shows the box held both units and that the slot accepts the stack again.